MediaFileItem and MediaFile carry opaque alias properties (acrt, acrx, acry) that duplicate State, thumbnail and file. Callers and comments use these cryptic names, which hides what they read. Remove the duplicates so that code refers to the meaningful members, keeping behaviour unchanged.

Right now MediaFileItem exposes acrt, which just returns State. MediaFile exposes acrx and acry, which return thumbnail and file. These sit next to readable aliases such as thumbnailData and fileData. The chat page reads media.acry and then acrt to work out isLoading. The stickers store page maps media.acrx to a document id. Even the doc comments describe behaviour in terms of these names, so a reader has to look up each alias to see that "acrx is Some" simply means the media has a thumbnail. The duplicates add nothing.

Another option is to rename them into more readable aliases, but thumbnailData and fileData already do that job. So I will delete the three properties and point callers straight at State, file and thumbnail, rewording the comments to match. These are pure forwarding getters, so the values are the same and behaviour does not change. The risk is a reference I miss elsewhere, so I still need to search the project for any other use. A test should check that isLoading is true only when file, its State and Loading all line up. It should also check that sticker ids are collected only for media with a thumbnail.